Loading the required and client data can log errors or warnings about data files under res, config or StaticData that are missing or read past their end. Nothing flags this today, so broken or absent data files can slip through unnoticed. The test suite should catch it.

The tests already call Harness.LoadRequiredData and Harness.LoadClientData, and the quest test only checks that loading succeeds. A load can still return true while logging an ERROR or WARNING about a missing or truncated data file, so that failure goes unseen. I want a test that loads both data sets and then checks Harness.Log. No line may start with ERROR or WARNING while mentioning "/res/", "/config/" or "StaticData".

There is one exception. Reads past the end of files under Path.GetTempPath() are probably scratch files made by the harness or by other tests, not shipped data. So lines starting with "ERROR: XQFileStream read past the end of " plus the temp path are left out. I filter on message content instead of failing on any ERROR at all, because unrelated subsystems may log errors that have nothing to do with data files. No production code needs to change for this. The test pins down that both loads succeed and that no data-path error or warning is logged.